The 図面詳細設定 dialog saves its choices, but the drawings ignore them. 展開図 always comes out the same, whatever line colour or frame setting the user picks. The ヘロン計算書 table keeps its S column even after the user turns that column off. Choosing 決定 should visibly change what is drawn. The 展開図 should use the chosen colours, frame, title, title block and so on, and the 計算書 table should drop any column the user has switched off. Tests should exercise the dialog the way a user does, open it, change it, confirm, and then check the resulting pictures.

Today Panel1_Paint draws the 展開図 with fixed pens. It places the triangles on a base line at 20 pixels a metre and the strip below them, scaled only by the two cells of LVＨ基本 row 7 that Panel1_MouseDown switches. Nothing else in LVＨ基本 is read, even though that is where 図面詳細設定 keeps its flags and colour numbers. So the dialog's 決定 has no visible effect on the drawing. The same probably holds for the 計算書 drawn on Panel3, where the column checkboxes seem to change nothing.

The fix is to have the painting read those cells. A colour number, 1 for 黒 up to 11 for 白, becomes a pen, and any other text falls back to black. A flag counts as on when its cell holds "1". The background is cleared to the chosen colour, and a frame, a title and a title block are drawn according to their settings. I could rebuild the pens from a Color each paint, but the form already seems to have pens named per colour and width, so picking among them by number keeps this short. Once a title and title block exist, the picture has to leave room for them. The triangles now start below the title, and the right edge must be at least wide enough for the title block, so I need to work out the drawing's extent before drawing.

That breaks an assumption in the existing width test. 三角形のＡ辺は長さと縮尺の位置に描かれる measures the horizontal spread of black pixels and expects 10 metres × 20. Once a black title and title block appear by default, they would widen that spread. So in that test I switch both off by writing "2" into the relevant cells of row 3 before measuring.

For the new behaviour, I want tests that go through the dialog as a user would. A helper clicks Cmnu作図詳細, lets a callback change the frmヘロン詳細設定 controls, and then clicks Btn決定. The first test checks that a fresh drawing has green pixels and no red ones. It then sets ComboH1 to "2", clears CheckH1, and expects red to appear and green to vanish. The thresholds on R, G and B are kept loose so anti-aliasing does not matter.

The second test opens the 数量表 view with CmnuH数量表 and counts the table's vertical rules on Panel3. It scans columns of pixels and counts each run of adjacent columns holding 60 or more black pixels as one rule. It expects 7 rules at first and 6 after clearing CheckH7. I still need to check that no other black shape on Panel3 reaches that height, or the count would drift.